The SwInterpolationMethod value on this data-dictionary class is not checked against the AUTOSAR identifier rules, so malformed names or overly long strings can be entered and only cause trouble later, for example at export. Setting it should be validated like other identifier-typed properties: the value must follow the identifier pattern and stay under the length limit, and bad input should be reported when it is set.

The class exposes a descriptor for SwInterpolationMethod, but no check rule for the value appears next to it. I want a private static check that returns an ElementCheckResult, so the descriptor's set path can refer to it the same way other properties pass a check delegate. TargetCategory uses the looser pattern ([a-zA-Z][a-zA-Z0-9_]*)?, which accepts double underscores. An identifier should be stricter, so I use ([a-zA-Z]([a-zA-Z0-9]|_[a-zA-Z0-9])*_?)?. It must start with a letter and can have no consecutive underscores, but it may end in one underscore. I combine that result with IsStringShorterThanSpecificLimit(value, 128) using & on the ElementCheckResult values, probably so both outcomes are evaluated and reported together rather than cut off after the first failure. The whole group is optional, so an empty string passes the pattern. That matches how the other optional string properties behave.

The descriptor initialization still needs a look so that it actually hands this method in as its set check. While editing, I am dropping the CommonStructure.DerivedData, CommonStructure.Engineering and UpdateAndMultilanguageSupport usings, which are probably unused here; a build will confirm that. Tests should accept "linear" and "a_", and reject "_a", "a__b", "1a", a 128-character value and anything longer. They should accept a 127-character identifier and an empty string.